The completion handler for the floor's web-service requests in Floor is named HandleProxyChatSendOnCompleted, but it has nothing to do with chat. The same misleading name appears in several scripts. Each handler should be named after the request it actually handles, so readers and logs aren't misled.

In Floor, OnProxyAction creates a proxy through CreateProxy and subscribes HandleProxyChatSendOnCompleted to its OnCompleted event. That handler processes the response to a floor action, not a chat message. The name probably spread by copy-paste, because Bee, FlowerContoler, FairyLoading and FairyGardenInfoMation all use the same chat-send name for unrelated requests. I'm renaming Floor's handler to HandleProxyFloorActionOnCompleted. The alternative is one shared generic handler, but these handlers react differently to responses, so merging them would change behaviour. A rename is purely cosmetic.

The handler is private and, in this file, only referenced from OnProxyAction, so the declaration and that one subscription change together. I'm going through the other scripts in the same pass with names that fit each request. I'll search the project for any leftover reference to the old name, including reflection or string lookups, though probably there are none. Nothing needs testing beyond a compile and a quick check that a floor action still gets its response handled.